The launcher's resumable download breaks for large files. Once a partly downloaded file is past the 32-bit range, the resume offset sent to the server is wrong, so resuming fails or corrupts data. Also, if the local file is longer than the server's copy, the failure is silently ignored. Resuming should work at any size, and an unusable local file should give a clear error without the file being changed.

Right now the resume request calls req.AddRange((int)existLen). Any existing length above int.MaxValue wraps when cast, so the requested range no longer matches what is on disk. AddRange takes a long, so I can pass existLen directly. The other fault is in the catch around the range check. When the check fails and the file is not already complete, the exception is swallowed and the download carries on. checkRes is also closed only on the complete path. I want checkRes closed every time, and the exception rethrown unless isComplete is set. The save stream is opened in Append or Create mode before any of this runs. Rethrowing from there would leave it open, so I'll move the stream creation after the check. Then nothing touches the destination until the server has agreed to the range.

Tests should cover both cases. For the first, sparse files put data just past int.MaxValue + 1. The local copy holds only the first million bytes of that tail, and the finished file must have the full length with the tail matching. For the second, appending bytes to a complete file must raise WebException and leave its length unchanged.